The stage tests for the reskin panel check less than they should. When a reskin is centered in the scroll view, the test confirms the price label and the applied material, but not that the displayed skin name matches the selected skin. The test also reaches the "not enough diamonds" screen after a failed purchase, yet never checks what happens when the player backs out with Escape. Both gaps could let regressions through in a flow players use often. The tests should confirm the shown name is correct, and that Escape closes the diamonds screen while leaving the reskin panel open.

In the setup, the test creates the reskin panel with a `UILabelReskinCurrency` label, whose `UILabel` is kept in `reskinPrice`. It also creates a `UILabelReskinName` label, but throws the result away. Because of that, the reskin scenario can check the price of the centered gold skin against `game.GetFormattedNumber(3000)`, yet it cannot check the name. I want to keep that label's `UILabel` in a new field next to `reskinPrice`. I will read it the same way, with `GetComponent<UILabel>()`, so the two labels are handled alike.

I will make the name assertion at the point where the gold button is centered and the material already starts with "Skin.Gold". There I will expect the label text to equal `Text("Skin.Gold")`. That uses the localized string, not a literal, so the test keeps passing if the translation changes. It assumes the localization key for the name is the same as the material name prefix. That probably holds, but I should check the localization table before relying on it.

Second, the purchase attempt that fails ends with `banner.NotEnoughDiamondsScreen` active, the diamond count unchanged and the reskin not owned. After that the scenario simply restarts. I will add `Escape()` at that point. Then I will assert that the diamonds screen is no longer active and that `reskinPanel` is still active. This pins down the intended back behaviour: dismissing the popup returns the player to the panel they were on, and does not close both. I am not changing any production code here. If one of these assertions fails, the fault is in the escape handling or the name label, and that would need fixing separately. I place these checks before `Restart()` so the later build steps are unaffected.